When I load an external NMEA GGA file or a GNSS-compass heading file, the hour, minute and second offsets I type on the file dialog are ignored. A logger whose clock differs from the ADCP's therefore gets wrong fixes or headings matched to each ensemble, or none at all. Also, after reading a GGA file the map stays at its old extent, so the new track is not visible until something else redraws it. I want the typed offsets applied to the external times, and the map fitted to the new track as soon as the GGA file is read.

The settings test currently writes the GGA sentences and the heading rows on the same clock as the ensembles. It builds a second Pd0TestFile of 20 ensembles for the track and stamps the heading CSV with bare.TimeOf(i) exactly. Because the times already line up, the test can never tell whether the offset boxes on SelectGGAForm and SelectHeadingForm are used. It also never looks at the map after the GGA read, so a track that is loaded but not shown passes.

The fix itself belongs in the dialogs and the click handler. When the user confirms SelectGGAForm or SelectHeadingForm, it should store addHour, addminute and addsec from Text_AddHour, Text_Addmin and Text_Addsec, which ReadNMEA and ReadDVLHeading then add to each time. Button_Settings_Reference_ReadGga_Click should redraw the track from the new source after recalculating. My part here is a test that fails unless both of those hold.

For GGA, I shift the track file's StartTime one hour earlier than the bare file's and enter 1 in Text_AddHour through UserPicksFileIn. If the offset were dropped, every GGA time would sit an hour away from every ensemble. The check that MsgID104_GGA_Lat(7) equals the ddmm.mm/100 form of PositionOf(7) would then fail. For headings, I stamp each row two minutes early and pass Text_Addmin=2. The existing check that ensemble 5 is turned by heading 105 instead of the ADCP's 90 already needs the rows to land on their own ensembles. I keep both offsets in the direction the dialogs add: the external clock is early, so a positive offset brings it forward. A negative case would need a negative text in the box, which I leave aside for now. I also use two different fields, hours on one dialog and minutes on the other, so each dialog's reading of a different box gets exercised.

For the map, I assert that the latitude at ensemble 7 lies between TextBoxLatSW and TextBoxLatNE. Without a track those bounds probably hold a placeholder such as 9999. Even if the old bounds were real numbers, they would not contain a track that the map has not been fitted to. The assertion goes right after the GGA read, before the heading step, so it pins the refit to that button and not to some later redraw.

The test relies on UserPicksFileIn accepting name=value pairs for text boxes, as it already does for TextBox2 and the column boxes. It also relies on Pd0TestFile's StartTime being settable in the initializer, which I still need to confirm. The rest of the test stays as it is: the ΣGGAdis identity and the positive distance at ensemble 19.